Several robustness problems need fixing in the drawing application. Closing the program before graphics setup completes can leave the worker thread waiting forever. The worker can still start a drawing pass after the UI thread believes it is held off. Loading an image replaces the bitmap while the worker may be drawing on it. Saving as ".PNG" or ".Jpg" ignores the chosen format. Print preview objects are never released. Exceptions logged with the message-box option never show the user anything. If the main form's constructor throws, startup crashes on a null reference instead of reporting the error.

The worker loop first spins until `BGlobals.GDIPlus` and `BGlobals.BitmapGrafik` exist. It pauses 10 ms per turn and never looks at `ProgLoop`. If the form closes before both are set, the thread never leaves that wait. I'll check `ProgLoop` inside the spin and return when it is false.

The handshake itself has a real hole. Today `SynchroStatus = false` is set only inside the `if (!ThreadSynchro)` branch, so the order of events can be this. The worker reads `ThreadSynchro` as false. The UI thread then sets it to true, and `ThreadSynchroStart` sees `SynchroStatus` still true from the last idle pass. The UI proceeds while the worker enters `Basis()`. Moving the clear before the read of `ThreadSynchro` closes this. Any UI thread that still sees `SynchroStatus` true has set `ThreadSynchro` early enough to be seen. A `Thread.MemoryBarrier()` on each side, after the worker's store and after the UI's store, keeps the two stores from being reordered past the loads that follow them. Making the fields volatile would not give me that store-then-load ordering, so I'd rather use explicit barriers. I'll also move the explanatory comment so it sits with the code it describes.

With the handshake fixed, loading an image can use it. The open handler disposes `BGlobals.BasisBitmap` and its Graphics and builds new ones while the worker may be drawing. I'll call `ThreadSynchroStart()` just before the dispose and `ThreadSynchroEnde()` at the end of the accepted-dialog block. The handler's body between those two calls still needs a look. Any early return or exception path there would leave the worker held off.

The smaller fixes are these:
- The save switch compares the raw extension. The existing comment admits that upper-case extensions fall to the default and are written as PNG. Switching on `Extension.ToLower()` makes the labels match regardless of case.
- `PrintPreviewDialog`, `PageSetupDialog` and `PrintDocument` are created on each print. I'll dispose each one once it is used.
- `Ausnahmeprotokollierung` receives a `Messagebox` flag, but in its body only the log writes are visible. I'll show `exc.Message` with the form's `Text` as the caption when the flag is set.
- In the startup code, the catch calls `BPrj.Ausnahmeprotokollierung` even though, as its own comment notes, `BPrj` is null when the constructor threw. The same pattern applies to `Appl1` in the other entry point. Both get a null check, falling back to a plain `MessageBox.Show` of the exception.

Tests should cover these cases:
- Closing before GDI+ initialization lets the worker thread exit.
- After `ThreadSynchroStart` returns, `Basis()` does not run until `ThreadSynchroEnde`, stressed with rapid toggling.
- Loading several images in a row while animation runs raises no disposed-object errors.
- Saving "x.JPG" produces a JPEG.
- A constructor failure shows a message instead of a NullReferenceException.